Managed implementations of the WindowsUdk text input interfaces cannot be handed to native code. For ITextInputListener, the ABI vtable pointer that a COM callable wrapper would use is declared but never filled in. Native callers therefore cannot read or set KeysNotForApp. They also cannot subscribe to or unsubscribe from KeyReceived on a managed listener, and the add path for that event does not exist at all. I need a managed listener to work when native code calls it, with event tokens that round-trip through add and remove. The sibling interfaces in this namespace need the same treatment.

Right now the ABI class for ITextInputListener declares `public static readonly IntPtr AbiToProjectionVftablePtr` and never assigns it, so it stays zero. The class already has `Do_Abi_get_KeysNotForApp_0` and `Do_Abi_remove_KeyReceived_3` as `UnmanagedCallersOnly` entry points. The put accessor is expected to exist alongside them. It also has the lazily created `_KeyReceived_TokenTables`, a `ConditionalWeakTable` keyed by the managed listener and built through `Interlocked.CompareExchange`. Nothing wires these entry points into a vtable, though, and there is no add entry for `KeyReceived`. Any wrapper that reads this pointer hands native code an empty vtable, and the first call into the object fails.

The fix is to give the class a static constructor that builds the vtable. I allocate memory with `ComWrappersSupport.AllocateVtableMemory`, sized for the `IInspectable.Vftbl` header plus four pointer-sized slots. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the start so the IUnknown and IInspectable methods are present. Then I place the interface methods in slots 6 through 9 in the ABI order: get KeysNotForApp, put KeysNotForApp, add KeyReceived, remove KeyReceived. Each slot is cast to a `delegate* unmanaged[Stdcall]` whose signature matches the native method. If a signature or index is wrong, native callers get corrupted arguments, so I match the order exactly.

The missing add entry, `Do_Abi_add_KeyReceived_2`, takes `thisPtr`, the native handler pointer and an out `EventRegistrationToken*`. It starts by writing a default token so the caller sees a defined value even on failure. It then resolves the managed listener with `FindObject` and wraps the handler with the `TypedEventHandler<TextInputListener, TextInputKeyReceivedEventArgs>` ABI helper's `FromAbi`. It registers the handler in the per-instance token table to get a token, and finally subscribes the handler to `__this.KeyReceived`. Any exception becomes its `HResult`, and success returns 0. Keeping the token in the same table that the existing remove method reads is what lets a native unsubscribe find the right delegate later.

I could instead build a managed vtable struct of delegates and marshal it. That would go against the function-pointer style the existing entry points already use, and it would add delegate allocations and marshalling stubs. A static constructor that fills raw slots keeps this class consistent with its own `UnmanagedCallersOnly` methods and with the shape I am giving the sibling interfaces. IInputProfileIndicator, ITextServicesWindowContentInfo and ITextInputSession3 each get the same constructor and their own add-event entry, with three slots apiece. ITextInputSession3 also needs a caller-side `get_IsPrivate` that calls slot 8. Other interfaces in this area probably need the same review.

On edge cases, the static constructor runs before the first read of `AbiToProjectionVftablePtr`, so any wrapper that touches the field gets a filled table. The token table is weakly keyed, so registrations do not keep a listener alive after native code drops it. A null or invalid handler is probably rejected inside `FromAbi` or the token table. If so, the exception surfaces as an HRESULT and the token is left at its default.

A test should implement ITextInputListener in managed code, obtain its native pointer, and check that `AbiToProjectionVftablePtr` is non-zero. It should call through slots 6 and 7 to confirm KeysNotForApp round-trips. It should add a handler through slot 8, raise KeyReceived, and check the handler fires. It should then remove the handler through slot 9 with the returned token and confirm the handler no longer fires. Equivalent checks belong on the sibling interfaces.